When the Titmus check section of the generated report has no qualifying test results, the HTML still emits a label cell with rowspan='0' and never closes the row. The table renders broken. If no test has a usable value, the whole section should be left out of the output so the report stays well-formed.

GeneralHTML counts rowspan by checking each MTitmusCheck field (Fly, Animal, Circle and probably others above them). A field counts only if it is not "-", not "999" and not null, empty or whitespace. The existing comment says that when nothing qualifies, rowspan stays 0. The label cell is then written with rowspan='0' and no closing row tag. That leaves an unclosed row in the table. The simplest fix is to return an empty string as soon as the count is done and rowspan is 0, before any HTML is built. I could instead special-case the template to close the row or drop the rowspan attribute. But an empty section label with no data under it is useless anyway. An early return avoids touching the template string. Callers concatenating the result should handle an empty string naturally, though it is worth a quick check that none wrap it in extra markup. I also rewrite the comment to describe the new behaviour.

A test should cover three cases. With every field set to "-", "999" or whitespace, the result is string.Empty. With a null MTitmusCheck, the result is also empty, assuming the counting block is guarded by a null check. With one valid value, the output is non-empty and the rowspan is 1.